Each shipping integration keeps its settings file in a different place: the UPS module uses a location shared by all accounts, while others use AppData, the program folder, the user's folder and so on. Settings end up scattered and behave differently per module. All integrations, UPS included, should read and save their settings in one common location.

Today SubiektGtDoUpsUstawienia.Odczytaj deserializes NAZWA_PLIKU from MiejsceZapisu.LokalneDostepneDlaWszystkichKont and falls back to a fresh object on null. Zapisz writes to that same location. The comment in Odczytaj warns that both methods must use the same name and location, so I change both calls together to MiejsceZapisu.Ustawienia. I use the same value in the Delta, Omnisell, GLS, GLS CZ, Geis, FedEx and Poczta settings classes, which today pass AppData, DowolnyKatalog, Lokalnie, FolderProgramu and several other places. I do not add a per-module path. Pointing every module at one MiejsceZapisu value keeps the rule for where files go in Serializacja.

The catch is existing installations. A UPS file saved in the old shared location will not be found, so Odczytaj silently returns the constructor defaults. Whether the old file has to be moved over still needs a look. The Zapisz comment says a save changes the defaults for every account. Whether that still holds depends on where Ustawienia resolves, so the comment may need rewording. A test should check that Zapisz followed by Odczytaj round-trips the values, and that a missing file gives defaults.